When a project's unit system changes, for example from M_KN_S_K to FT_KIPS_S_F, many soil results keep their old numeric ratio. Vertical stresses, effective vertical stress, excess pore pressure, cohesion, adhesion, passive apparent cohesion, the elastic moduli, soil displacement, soil force and the Winkler moduli are shown in the new units but with values that were never converted. Each of these soil results should rescale the same way as other results of its dimension. Dimensionless ones such as Ka, gradient and state should stay unchanged. Without this, reported soil values are wrong after switching units.

UpdateRatio rescales a result's ratio by grouping ResultType values under cases by dimension. Length results such as DISPLACEMENT and ZDISPLACEMENT scale by the length factor. Force-like results such as BEAM_SHEAR, WIRE and ELPL convert both length and force. Stress results such as SOIL_PORE and SOIL_APPCOHE_A multiply by force over area. A dimensionless group, where SOIL_KP already sits, is left alone. Many soil results appear in no group at all, so a unit switch leaves their ratio untouched while the labels change. That mismatch is the bug.

Most of the fix means putting each missing type into the group that already matches its dimension. SOIL_EDISPL goes with the length results. SOIL_FORCE goes with the force group that BEAM_SHEAR belongs to. The stresses, pressures, cohesion-type values and the moduli SOIL_EVC, SOIL_EUR and SOIL_EU go with the force-per-area block. SOIL_KA, SOIL_GRADIENT and SOIL_STATE join SOIL_KP as dimensionless. I prefer reusing the existing cases to writing per-type conversions, because each result then stays tied to its dimension and cannot drift away from its siblings.

The Winkler moduli SOIL_KVC, SOIL_KUR and SOIL_KU need something new. They are a stress per length, force over area times length, and no existing case computes that. I am adding a case that converts a unit area, the length and the force, then multiplies by force divided by area times length. I copy the guard that returns the ratio unchanged when the force factor is zero, to match the neighbouring cases. Because the stress block declares a local named surface, the new case needs a different local name, since both live in the same switch scope. Whether the ResultType enum and the unit labels elsewhere treat these types consistently probably still needs a look.

A test should call UpdateRatio with ratio 1 from M_KN_S_K to FT_KIPS_S_F. It should first check that the length and stress factors, taken from DISPLACEMENT and SOIL_SIGMAH, are not 1, so the test can actually fail. Then every new stress-like type should equal the SOIL_SIGMAH factor within tolerance. The dimensionless types should return exactly 1. SOIL_EDISPL should match DISPLACEMENT, and SOIL_FORCE should match BEAM_SHEAR. For the Winkler moduli, the ratio times the length factor should equal the stress factor, which pins down the force/(area·length) relationship without hard-coding numbers.